On a fresh installation the methods folder is empty, so the application starts with nothing to run. New users should be offered the example methods, the same way an empty users folder already gets the example users. The configuration view also needs the list of selectable input devices filled in.

During startup, once machineParameters is known, the code reports "Reading available methods" and then calls listOfMethods.Init on dirForMethods. When that folder holds no method files, the list is empty and a new setup cannot test anything. The comment I want to keep says the users folder already gets example users when it is empty, so methods should behave the same. My plan is to check for no "*.xml" files in dirForMethods before Init. In that case I write each method from TesterCondor.Factories.GetExampleMethods() to a file named with Utils.mkValidFileName(method.Name). Then Init picks them up like any other files. I only do this when the folder holds no "*.xml" files, so methods the user already has, edited or not, are never overwritten. Turning unsafe names into valid file names keeps Save from failing on odd characters.

Later in startup the code chooses iHidSelected, the joystick. The configuration view still needs a list of devices to offer. I set inputDevices to a list that holds iHidCondorControllerBoardJoystickABCD. I still need to check how the view binds to that field. A test should start the tester on a new folder and check that the example methods appear as xml files and are listed.